When the enemy spawns beside the hero and the hero stands one cell from the right or top edge of the grid, the game can crash with an out-of-range index. The spawn search should stay inside the map at every edge and still fall back to the hero's own cell when no candidate qualifies.

The spawn code tries cells two steps away from the hero's (x, y). The order is left, right, down, up. The left and down checks guard with x>1 and y>1, so x-2 and y-2 are never below zero. The right and up checks guard with x<xSize-1 and y<ySize-1, but they index x+2 and y+2. When x equals xSize-2, the guard passes and map[x+2,y] reads at xSize, one cell past the end. The same happens for y. This is probably why play crashes when the hero stands next to the far edge. Tightening the guards to x<xSize-2 and y<ySize-2 keeps x+2 at most xSize-1. That mirrors the left and down guards exactly. I prefer it to catching the exception or clamping the index, because both of those would hide a real bounds mistake.

The comment says the fallback is the hero's own cell, and it stays that way: if no direction qualifies, x and y are left unchanged. A test should put the hero one cell from the right edge and one cell from the top edge. It should then check that the enemy spawns without an exception, either two cells away or on the hero's own cell. It should also cover a hero at the corner. The other spawn paths, for example those in Grid.SpawnEnemy, still need a look for the same off-by-one.